The streak test needs to lose a real level by spending its moves on matches that don't count toward the goal. The match-3 tests already know how to find a swap, swipe a finger and let the board settle, but those abilities are locked inside that one test class. Other test classes should be able to use them instead of copying them.

In the match-3 jobs test class, Settle runs frames until the board is still. Swipe presses on one slot, slides onto its neighbour and lifts, with a frame between each step. FindSwap finds two neighbouring slots whose swapped chips make a line of three, or make nothing, with an optional colour filter. All three are private static. The streak scenario now has to make matching moves of any colour except the level's goal until the out-of-moves window opens. That is exactly Settle, then FindSwap with a filter that excludes the goal, then Swipe.

I'll make the three helpers internal static so other test classes in the assembly can call them, for example through Match3JobsTests.Settle. Their bodies stay as they are. Moving them into a shared helper class would be tidier, but it would touch more code for no real gain. Making them internal rather than public is enough, because the callers are in the same test project. The streak test should check that losing the level opens the streak warning, and that accepting it costs a life and resets the streak level to 0.